The XML message structure for ADT^A01 puts segments that follow an optional or repeating bracket in the wrong place, or lists them twice. It should follow the standard order (MSH, EVN, PID, NK1, PV1, PV2, AL1, DG1) with each segment appearing once, because mapping relies on this structure.

WriteMessageStructureToXML("ADTA01") builds the structure from the event's segment definition, not from the message text. So NK1, PV2, AL1 and DG1 should appear even though the sample ADT message has no such segments. The failure probably comes from how the structure builder handles the end of a bracketed group. The segment after it, such as PV1 after the optional NK1 repeat, seems to land inside the group, move to the end, or be written a second time. I still need to read the builder to confirm which of these happens. The fix belongs in that code, not in the caller.

The test should check two things. First, each segment tag's first position must be strictly greater than the previous tag's position. Second, "<PV1" must occur exactly once, which I check by comparing IndexOf with LastIndexOf. Matching on "<PV1" will not also match "<PV2", so the order checks stay distinct. The existing Read helper and Adt sample are enough to drive the test.